The property spec collection can only be read or written through its Item methods. Visual Basic callers expect a default property, so that they can write props("Name") or props(i). C# callers likewise cannot use brackets. The collection should be indexable by internal name and by position, both for reading and for writing.

The collection already exposes Item(InternalName) and Item(index) for lookup, and setter overloads that take a value. The Methods region starts with a doc comment saying that an index at or past the end, or any index when the list is empty, gives null. Because there is no indexer, the type has no default member. VB code therefore cannot use the props("Name") shorthand, and C# callers have to call the methods by name. I will add two indexers, one taking a string and one taking an int. Each indexer only forwards to the matching Item getter and setter. That way the lookup rules, including the null result at or past the end of the list, stay in one place and are not duplicated.

Both indexers need IndexerName("Items"). The compiler otherwise names the indexer property "Item", which would clash with the existing Item methods. Overloaded indexers must all share that same name. A test should confirm that props["X"] and props[i] return the same results as Item. It should also confirm that setting through the indexer has the same effect as calling Item with a value.